Constructing the connection manager always builds its WPF connections grid. That happens even when the host only wants to link keys and read or write values. So a console program or test, or a non-Windows host, cannot use the manager without WPF. The manager should work without any UI unless the grid is actually asked for.

Right now the EvnolioConnectionManager constructor creates the ConnectionsUI alongside the SDKManager, passing it sdk and the connections collection. The refresh handler calls SDK.RefreshConnections and then pushes the current user's name into UI.ConnectionsViewControl. Any use of the manager therefore pulls in WPF, both at construction and on every refresh. I want the UI property to build the grid lazily from a backing field, on first access, with the same sdk and connections. That way callers who do ask for UI still get the same object every time, and the grid still shares the collection the SDK manager fills. I'm keeping UI as a property rather than adding an explicit opt-in call, so existing callers don't change.

The refresh handler should only touch the view when the field is already set. Going through UI there would create the grid. I'll also move the user-info update into its own method. The idea is that the handler body itself holds no WPF reference, so the runtime shouldn't need to resolve those types when the grid was never made; that probably depends on JIT behaviour and is worth checking. Tests should cover construction, Set/Get, and data-change notifications with UI never touched.